The mob animation controller decides when a mob is moving backward or strafing left by comparing against a hard-coded 0.1. This threshold should be defined once and shared, so that all movement directions stay symmetric and can be tuned in one place without hunting for literals.

Right now the animation branch picks backward-movement animations when movement.verticalSpeed < -0.1f and left-strafe animations when movement.horizontalSpeed < -0.1f. Both checks are strict, so a speed of exactly -0.1 does not count as moving. The forward and right branches probably compare against the same threshold, but I still need to check how they express it. If the value is ever tuned in one spot, a bare literal here would quietly make backward and left movement start animating at a different speed than forward and right. Other files are getting the same treatment of replacing magic numbers with named values. So I'll express the negative checks as the negation of MIN_SPEED_FOR_ANIMATION, keeping the strict less-than comparison.

I'm keeping the if/else structure rather than switching to an absolute-value test. Each sign leads to a different animation path, so a single Mathf.Abs check wouldn't fit. I need to confirm the constant exists in this class and equals 0.1f, so behaviour doesn't change. A test should pin down that speeds just past the threshold on each axis trigger the same animations as before, that speeds inside it do not, and that the positive and negative sides behave alike.